The motorcycle sound component keeps its engine audio source in a field named `ae`. That name says nothing about what the field holds, and it makes the start-clip-to-loop logic and the volume handler harder to read than they should be. I want the field renamed to something that clearly says it is the engine's audio source. Behaviour must not change: the same clips play, looping and volume work as now, and the handler for volume-change events still updates the volume.

Right now `Start` adds an AudioSource to the game object and stores it in `ae`. It loads the "motorcycle1" clip, sets the volume from `GetSoundVol()`, plays it, and subscribes `volumeChangeFun` to `VolumeChangedEvent`. `Update` waits until the source has stopped and `isMotorEngineSoundPlaying` is false. It then swaps in "motorcycle2", sets looping, resets the volume and plays again. `volumeChangeFun` writes `soundVol` to the source's volume. All of this runs through the field with the cryptic two-letter name, and that is the only problem.

I'm going to rename it to `engineAudio`, because it is the single source for the engine start clip and the engine loop. A narrower name such as "loopAudio" would be wrong for the start phase. The field is private, so every use should be inside this class: in `Start`, `Update` and `volumeChangeFun`. I'll still do a project-wide search for `ae` on this type to be sure nothing reaches it by reflection or a serialized name. It isn't marked for serialization and is assigned at runtime, so no saved scene data should depend on it. I'm leaving logic, clip paths, the flag and the existing comment alone.

There's no new behaviour to test. A quick check should confirm that the start clip plays, the loop takes over exactly once after it ends, and changing the sound volume during play still changes the engine volume. That covers every reference to the renamed field.